The 10 MB image size cap is written out as a literal number in several places: the local client's download, and a separate program that fetches images. If the limit ever changes, these copies can drift apart. Images should be checked against one shared limit everywhere.

LocalClient's download path checks 10_485_760 twice. It rejects a response whose declared ContentLength is larger than that, and it throws IOException("图片过大") while streaming if output.Length + read would go past it. The other program's fetch loop repeats the same number: it skips the item on an oversized ContentLength and throws on overflow while streaming. These are independent copies of one policy. I want all of them to refer to ImageStore.MaximumBytes, so the limit lives next to the image storage that should enforce it anyway. That is better than adding a private constant in each file. ImageStore probably needs a public const, not a static readonly field, because the other program uses it in a constant pattern (`is > ImageStore.MaximumBytes`).

The comparisons stay strict greater-than, so an image of exactly the limit is still accepted. Declared-length rejection and the streaming guard stay the same. I still need to check the remaining files for other literal copies. A test should confirm that a payload of exactly MaximumBytes passes and one byte more fails, both when the header declares the size and when it does not.